The dialog code that draws the horizontal, head and sill splice lines is cluttered with casts that add nothing, because the values are already the right type. Remove these no-op casts to make the drawing code easier to read, while keeping its output exactly the same.

In the loops over `splice_hor`, `splice_head` and `splice_sill`, each element is explicitly cast to `(double)` before it becomes `xl` or `xh`. Those values then position a `Vertex` built from `Point3d` coordinates. The element type is probably already `double`, or at least converts to `double` implicitly. That makes the cast redundant, and it hides where real conversions happen. The same kind of noise appears elsewhere in these dialogs: `(int)0`, `(string)` applied to a `ToString()` result, `(uint)` on `1 | flag`, and `(double)` on values passed to `Main.cfgSet`. So I'm removing these casts as one sweep.

I'm keeping the plain assignment rather than switching to `var`, because the explicit `double` local documents the coordinate type. Removing a cast is only safe if the compiler still picks the same conversion. For a widening conversion to `double` it does. For the `object` arguments, the boxed type stays the same as long as the source variable really is `double` or `int`, which needs a quick check per site. A test should pin down that the splice axis lines are still drawn at the same x and y positions, with the same `rough_width` and `rough_height` extents.